On the batch controller page, each of the five start-time rows has a drop-down that chooses between a calendar date and weekdays. These controls are still called comboBox1 to comboBox5, while every sibling control in the row has a descriptive name (comboBox天1, comboBox时1, checkBox星期一1 and so on). The generic names make the schedule code and the tests hard to read and easy to mix up. Please give these five drop-downs names that say what they choose, consistent with their neighbours. The page must behave exactly as it does today.

Each of the five start times on the batch controller page is built from a group of controls: a disable checkbox (checkBox禁用n), a date-or-weekday selector, a day combo (comboBox天n), hour and minute combos (comboBox时n, comboBox分n), and seven weekday checkboxes. Every one of these is named after its role and row except the selector, which is plain comboBox1 to comboBox5. In the code that fills T[n, 天], that selector carries the key branch. When the row is disabled, SelectedIndex 0 stores 0 and anything else stores 128. When the row is active, SelectedIndex 1 means weekday mode: it starts from 128 and presumably adds bits from the weekday checkboxes. When the command line is built, rows whose selector is at index 0 and that are not disabled write the day in decimal, and all other rows write it in hex.

Nothing here is broken. What I need to fix is legibility. A reader who meets "comboBox3.SelectedIndex == 0" next to "comboBox时3" cannot tell what the first combo chooses without opening the designer. The tests look controls up by string, such as w.F<ComboBox>("comboBox3"), so the generic name also spreads into test code. I am going with comboBox日期星期n because it follows the existing pattern of a type prefix plus a Chinese role word plus the row number.

I am doing a straight rename of the field, not adding a helper such as a per-row accessor or an array of selectors. The schedule code is already written as five copied blocks with an index-specific name in each. Restructuring it would mix a behaviour-neutral rename with a logic change, and it would put the decimal/hex and 0/128 conditions at risk. Every comparison keeps its exact index (== 0 in the disabled branch and the command loop, == 1 in the active branch), and only the identifier changes.

The rename has to reach every place that uses the field. In the designer that means the declaration, the construction in InitializeComponent, the property block, and the Controls.Add onto 批量控制器. In the relabel routine, the selectors are cleared, refilled from 语言包 rows 173 and 174, and reset to index 1. I also need the tests that set and check the selectors through reflection by name. If I miss one string in a test, it compiles but fails at runtime, so I will search for every quoted "comboBox1" through "comboBox5". There are probably SelectedIndexChanged handlers that turn the day combo and the weekday checkboxes on and off. Their wiring refers to the field, so it has to move too. The handler method names can stay as they are, but I still need to check them. A .resx file might hold per-control entries keyed by the old names, and that also needs a look.

There is a naming risk. Other numbered combos such as comboBox月7 and comboBox月8 already exist, so I have to make sure the search for comboBox1 does not catch comboBox10, comboBox11 or similar names if they exist. I will match whole identifiers only.

The existing tests already pin down the behaviour that matters, and they only need the new names. They cover the round trip of a date-mode row and a weekday-mode row (index 0 with day 15, 9:30; index 1 with Monday, Wednesday and Sunday), and the toggling where index 0 enables comboBox天3 and disables the weekday boxes while index 1 does the reverse. They also check that disabling row 3 greys out the selector and that re-enabling restores it. If those tests pass under the new names and the generated BATCH_T command strings are unchanged, the rename has been a pure refactor.